Several forms create a DataTable, either with new DataTable() or with createDT(), and then overwrite it on the next line with the result of a data call or with the grid's DataSource. The first object is built and thrown away unused. This is wasted work and it misleads readers. Each such variable should be declared directly from the value it actually holds, with no change in behaviour.

In this file, the import path declares dt as new DataTable() and then assigns it the result of g.getImportAngajatiDataTable. checkLinieExists and checkIfDeleteAll each call createDT() and then cast dgvListaAngajati.DataSource over the result. Each first object is dropped before anyone reads it. In the two grid methods this is worse than new DataTable(), because createDT() probably builds a full column schema every time it runs. The fix is to initialize each variable directly from the call or cast that follows. I need to confirm that createDT() only builds a table and does not touch form state, since skipping the call must not drop any side effect.

The same pattern appears across the other forms: the payment import, the archive, the employer list and the employee screens. I am fixing it everywhere in one pass so the code stays consistent, and I am also removing the redundant (Object) cast before (FormMain) in the archive form. The out progressBar argument stays exactly as it is. I am not touching the odd indentation after the import declaration in this change. Behaviour should not change. One edge case is a null DataSource, which would fail at dt.Rows.Count before and after alike. A test should load the import and check that the grid rows, the duplicate detection and the delete-all row count all stay the same.